The generated SofService client can't be constructed with its service name and version, and its vopUpdateInvoiceType call has no receive step. Callers need to create the client and get back the list of failed invoice details from that call, the same way every other operation works.

Right now SofServiceClient extends OspRestStub but has no constructor that passes the service identity "com.vip.sof.sof.service.SofService" and version "1.0.0" to the base class. The stub probably needs these to route invocations. The class comment says each public wrapper calls send and then receive on the same stub. For vopUpdateInvoiceType, only send_vopUpdateInvoiceType exists, so the wrapper has nothing to read the reply with. I am adding a parameterless constructor that forwards the name and version to base. I am also adding a private recv_vopUpdateInvoiceType that builds a vopUpdateInvoiceType_result, fills it via ReceiveBase with vopUpdateInvoiceType_resultHelper, and returns GetSuccess() as a List<FailInvoiceDetail>.

This follows the pattern other generated clients use, such as CategoryPublishServiceClient, rather than parsing the response inline. Other service clients need the same fix, and the result helper probably needs a look to confirm it exists. A test should construct the client with no arguments and check that a mocked reply returns its success list from vopUpdateInvoiceType.